The part-list grid reset in the main form still has unresolved merge conflict markers, so the form does not build. I want one working way to clear the grid before each rebuild that doesn't fail under Mono, so the later styling still finds record n in grid row n-1.

Two competing versions of the reset at the top of the `DataGridView_PartList` block are left between conflict markers, so nothing compiles. HEAD sets `.RowCount = 1`, then `.CurrentCell = Nothing`, then `.ColumnCount = 0`. Its comment says removing the columns must not leave a current cell behind on Mono. The i5 side calls `.Rows.Clear()` and `.Columns.Clear()`, rows first, because Mono's grid fails when it has to move a current cell while `RowCount`/`ColumnCount` remove columns. Both sides aim at the same Mono failure.

I am keeping HEAD and dropping the i5 block and the markers. HEAD deals with the cause directly: it drops the current cell before any columns go, so Mono has nothing to move. It also keeps the count-based reset. Setting `RowCount` to 1 rather than 0 probably allows for a new-row placeholder, and that needs a look. I leave the block's "Clears every row and column" comment and the row n-1 comment as they are. The `.Refresh()` and `RowTemplate.Height = 34` that follow stay unchanged.

A test should run the grid build twice in a row under Mono, with a cell selected before the second call. It should confirm that no exception is thrown and that grid row n-1 still holds record n after the rebuild.